When running under Mono, the selector window cannot be used once it is reopened as a dialog after having already been shown. It comes up greyed out and ignores input, so the user is stuck. The selector has to stay usable whenever it is shown modally.

The selector form is shown twice. PreSettings shows it first, and the starters later show it again with ShowDialog. On .NET this works. Under Mono, ShowDialog disables every form that is already open so that the new modal form is the only active one. Because this form was already shown, Mono counts it among the open forms and disables it as well, even though it is the dialog being opened. The result is a visible, modal window with Enabled set to False. I can't change what Mono does inside ShowDialog, and changing every caller to hide or recreate the form first would touch several places.

My plan is to handle VisibleChanged on the form itself. When the form becomes visible while Modal is True and Enabled is False, I set Enabled back to True. The Modal check keeps ordinary non-modal shows, and any deliberate disabling during them, as they are. I still need to confirm that Mono has already disabled the form by the time VisibleChanged fires. A test should show the form, then call ShowDialog on it, and check that it is enabled.